The test-built GamePlay scene has no boss health bar, no boss warning and no cloud for the mount to fly through after a boss stage. Only the wave tests make up for this, and only on the scene they load, by grafting the boss parts on after load. So the play test that runs a stage cannot reach a boss, and the boss wiring lives apart from the rest of the scene setup. The built scene should carry every boss part itself, so any test, including the stage-play test, can bring a boss after the first wave.

Right now WaveTests.BringChestAndBoss hooks SceneManager.sceneLoaded. In that hook it finds the GamePlayManager, sets an endless mode loaded from Data/GamePlay/ChestAndBossModeInfo, and calls AddBossParts. That helper builds an inactive "BossParts" object under the root's Canvas. It wires a BossHealthBarController and a BossWarning with their own CanvasGroups, and it reaches into private fields through a local SetPrivate. This works, but boss parts only exist when a test takes this path. The scene built in PlayTests has nowhere for a boss to show up, and it has no cloudController for the move after a boss stage.

I'm moving the boss parts into the PlayTests scene builder and dropping them from WaveTests. There they are built with the existing Panel helper, which hands back the CanvasGroup, so the bar's group, with alpha 0, and the warning's private canvasGroup both come from it. The builder also needs its own SetPrivate, for the warning and for the CloudController's private cloud particles and fog. With every scene carrying these parts, the hook in WaveTests only has to swap the mode info. AddBossParts, its Child wrapper, SetPrivate and the UnityEngine.UI import can all go.

The stage-play test then calls BringChestAndBoss before tapping play, so its stage meets a boss after the first wave. The chest wave would get in the way of its checks on the first monster, so the test sets timeToSummonWaveMagicChest to RandomValue(600, 600) to put the chest off. The wave tests should still pass with the boss bar and warning now coming from the shared builder. I still need to check that no other test relied on AddBossParts making its own canvas.